Several MonoBehaviours use generic local names that hide what the variable holds, such as componentsInChildren, components2, e_REGION, gameObject and transform. In SkinPart, both Colorize and ShareMaterial call their array of mesh renderers componentsInChildren. This makes the material-sharing logic harder to read and review. The locals should get names that say what they hold, and nothing about runtime behaviour should change.

In SkinPart, Colorize collects every MeshRenderer under the part, including inactive ones, into a local called componentsInChildren. The first renderer's material copy goes to PrefabFactory.Instance.SkinMaterial to build a skinned material. Each renderer's instanced material is then destroyed and replaced by that shared one. ShareMaterial does the same destroy-and-assign step with a material passed in. The logic is fine. The trouble is the name: componentsInChildren says how the array was fetched, not what it holds, and every line that indexes it reads poorly.

I'll rename the local to renderers in both methods and touch nothing else. The GetComponentsInChildren call with true stays, and so does the order of reading .material, destroying the copy and assigning sharedMaterial. The null return when there are no renderers and the existing comments also stay. I won't fold the two branches of Colorize together or pull out a helper, even though they overlap. That would mix restructuring into a pure rename and make review harder. It is a separate change if it's wanted. I'm doing the same kind of rename in other classes: SinColor, ScrollRectButtonFix, RegionPanel, RagdollSplash, SoldierStand and PlayerNameSetter. RagdollSplash and SoldierStand are worth the care because their locals, gameObject and transform, shadow inherited members of the same name.

Each new name is local to its method, so nothing outside is affected. I need to check that no other local or field in these scopes already uses the new names. There is nothing new to test. Existing behaviour should hold, such as a skin part with several renderers ending up with one shared material, and that is enough.